The curve-building code reads the result of the Y-from-X lookup through a member named `Y`. That name is ambiguous next to the curve points' own `X`/`Y` coordinates, and it does not match the lookup result's other member, `success`. Callers in the curve-building service should read the interpolated value under the result's new, clearer name so that the code compiles and stays consistent.

In this service, `CurveGetYFromX(curveValues, x)` returns a result with a `success` flag and a Y member. The result is used in several places: to find the relative Y at the edge X and at the corrected edge X, to read a stalled value at the last curve point's X, and in the shift loops. Those loops stop when `success` is false, because at that point the relative curve has run out. The return type's field is being renamed from `Y` to `yValue`, which probably happens in the lookup's definition elsewhere. That matches the lower-case `success` and keeps the result from being confused with `CurvePoints[...].X`/`.Y`. Every caller has to follow the rename or the build breaks.

I'll switch each `.Y` read on the lookup result to `.yValue` and leave the surrounding logic alone. The `refValY` multiplication, the `stalledValue` checks and the early exits stay as they are. I should not touch `.Y` on the curve points themselves. I also still need to check other callers of `CurveGetYFromX` in the project. No behaviour change is intended, so the existing curve-building tests should pass unchanged. A useful test would confirm that an interpolated value and a failed lookup past the curve end still give the same points as before.